The user control in QuasaNex.Forms.UserControls pulls in several namespaces it does not need. Some of them probably cannot be resolved in the current solution, so the file keeps the project from compiling. It should build cleanly against the assemblies we actually reference, with no change in behaviour.

The file imports FactDocuments, FactEmployee, FactOrganization and FactDictionary from RalleRo.Data.Factories. It also imports DIADOC.Api.Proto.ExternalDocflowGrid, QuasaNex.Print and QuasaNex.Print.Models. As far as I can tell the class uses nothing from them. It relies on FactSchemes, FactMedia, TreeView, the NavTree and scheme forms, and the wait form. Several other files are dropping similar leftover imports for the same reason. I could add empty namespaces or references so these directives resolve, but that would only hide dead imports. Removing the directives is the honest fix.

The risk is that some member of the class still names a type from one of these namespaces without my noticing. The compiler will catch that, and the fix would then be to qualify the type or keep that single import. The remaining directives stay as they are. The check is that the project builds. The control should behave exactly as before, so no new behavioural test is needed.